When frame queuing is off, switching the video or subtitle track still goes through the full seek-and-restart path built for queued frames. A plain stream switch is enough in that mode, and the restart path risks unneeded stalls. Separately, after a restart the player's playing state can disagree with whether rendering actually resumed. Track switching should be a direct stream change without frame queuing, and the playing state should stay consistent after a restart.

Today the video track switch, once it knows m_VideoStreamSelect is set, always takes the heavy route. It reads the position through IMediaSeeking on m_RenderGraph, remembers wasPlaying from m_Playing, and later calls StartRendering(wasPlaying). The subtitle switch does the same after checking that some stream selector exists. That teardown makes sense when frames are queued and buffered output has to be flushed. With FrameQueuingEnabled false there is nothing queued to flush, so I can return early and just enable the chosen stream on m_ComThread. For video that means casting the track to PinfoEx and calling Ass.Enable with AssIndex. For subtitles I first enable the "off" entries, m_InternalSubLastIndex on the internal selector and m_ExtNoSubIndex on the external one, each only if that selector is non-null, and then enable the target. That clears the previous choice across both selectors. The early returns sit after the existing null checks, so those guards still apply.

In the restart tail, m_Playing is not restored before StartRendering(wasPlaying). I assign m_Playing = wasPlaying first. I have not confirmed that StartRendering never sets m_Playing itself, so that still needs a look. Tests should pin that a switch with queuing disabled never seeks or restarts, that switching subtitles leaves only the target stream enabled, and that m_Playing after a queued switch matches its value before the switch.